The panel that lists the rumours a well-informed source tells (PanelRandomQuest) has no row colours set on its prefab part. Its rows should alternate between two colours like the other list panels, so each rumour reads as its own line and the panel matches the rest of the UI.

PrefabParts already gives several list panels a pair of alternating row colours, white and a light grey of 0.9. PanelSelectMartialList gets them through its ItemColors property. PanelCharacterMartialList gets them by reflection on m_ItemColors. PanelRandomQuest gets nothing, so its rows probably fall back to an empty or default colour array. That leaves the rumour rows with no stripes, or possibly the panel's own code fails when it indexes the colours. How the panel handles a missing array still needs a look.

PanelRandomQuest exposes ItemColors directly, so I set it through Part<PanelRandomQuest>("PanelRandomQuest") and skip reflection. I use the same two colours as the other lists so they look alike. I need to check that the part name matches the prefab's name. A test should open the rumour panel with more than one rumour and check that rows alternate without errors in the log.